Two collectable bugs need fixing. First, touching a red coin facet shows the numbered count pop-up even when the toucher is not the player or a KO object, so stray pop-ups appear without any collection. Second, a big coin is meant to pay out its coins gradually, but the payout can stop partway, and the player ends up with fewer coins than the big coin promised.

In the red coin branch, the SpriteFontDisplay particle is created and given its count text (GetCollectedFacetCount() + 1) before the checks that collectableName is "RedCoin" and that the toucher is tagged "Player" or "KO". As a result, any collision that reaches that point creates a numbered pop-up, even when nothing is collected and no count changes. I'll move the creation and text setup inside the innermost check, right after collected = true. Then a pop-up appears only when a facet is actually taken. It still reads the count before the facet registers, so the shown number stays the same. For non-RedCoin collectables that still need a look, this probably means no pop-up at all, which is the intended behaviour.

For the big coin, GiveCoins is started on this MonoBehaviour. Coroutines belong to the object that started them, so once the coin is destroyed or disabled after its collect animation, the remaining steps are lost. Rather than delaying destruction, I'll run it on GameManager.instance, which persists. GiveCoins must not touch this object's members after its first yield, and that still needs checking. A test should confirm that the full data[0] coins arrive after the coin object is gone, and that a non-player touch on a red coin spawns no particle.